In the Auto Texts (macros) pane docked in the reporting editor, pressing Down in the macro list should move the selection to the next macro. The editor window needs to see key presses before its child controls do so that its host-level shortcuts work, but that must not break ordinary list navigation. Arrow keys in the pane's list have to keep working and be covered by a test.

ReportingForm, the MDI container that hosts the docked panes, does not preview keys today, so its host shortcuts never see key presses aimed at a focused child such as the Auto Texts grid. I am setting KeyPreview to true in the form's initialization so the form gets first look at each key-down. The risk is that the form's key handler may consume or redirect arrow keys before the DataGridView in AutoTextsControl acts on them. A plain Down key has to reach the grid and move the current cell, which is the basic way to walk the macro list.

The test should reproduce the real path. It opens the report through the viewer, finds the dock panel's parent host, and clicks its "Auto Texts" toolstrip button. It then waits until both rows of allGrid are shown and clicks the first row. It sends a raw WM_KEYDOWN (0x0100) for Keys.Down through the grid's WndProc, so the form's key preview runs just as it would for a real key press. Calling a key handler directly would skip that step. The check is that CurrentCell.RowIndex becomes 1, and the viewer is closed in a finally block. Other arrow keys, and how the form handles keys it does not treat as shortcuts, probably still need a look.